Opening the send settings window does not show what was saved last time. Every switch, threshold, template, send-time window, send mode, daily-summary option and supplier connection field shows its default, even though Save wrote values to the settings store. Anyone who opens the window to change one thing sees the rest blank. If they save, they overwrite the real configuration. The window should come up showing exactly what was last saved, including templates that contain "/", the gift-voucher entries and the "WeChat only" tick, so that saving again without edits changes nothing.

SaveSetting already turns every control into a stored value. Most are mess parameters written as "flag/template" or "flag/param/template". A few are plain "0"/"1" switches (ConsumptionAndStored, vip_discounts, vipoften_man). Others hold times such as saleSMS_sendTitem and careSMS_sendTitem as "begin/end", and daysum packs flag, time, mobile, decision-maker flag and detail flag into slash-separated fields. The send mode, supplier and link_net_* fields live in ordinary sys parameters. Nothing reads any of this back, so a new SendSetting opens with its designer defaults. I need the inverse, InitSetting, and it still has to be called when the window is built.

Most keys share the same shape, so one helper should handle them. LoadSetting takes the key, the checkbox, an optional parameter box and the template box. Splitting by hand would break templates that contain "/", so I'll parse with MessSetting.Parse. It limits the split to two or three parts depending on whether there is a parameter, so the rest of the template stays whole. When a key is missing I pass "0" as the default, which gives an unticked box with empty text.

gift_grant and gift_grantxx differ because their stored value ends in an extra fixed segment, for example "1/礼券/#giftcert_no/1". For these, withFlag cuts the value at the last slash before parsing, but only when that slash is past index 1. Without that guard, a bare "1/x" would lose its template, and a lone "0" has no slash at all. The cost is an edge case where a gift template contains "/" and the value has no trailing segment; I accept that.

Order matters in one place. rdoMessWX_CheckedChanged hides the only-WeChat box and unticks it when another mode is chosen. If I set cbOnlySendWx first, selecting the radio afterwards could wipe it. So I select the radio from send_type first, with "1" for WeChat, "2" for message plus WeChat, "3" for none, and anything else for SMS. After that I tick cbOnlySendWx, and only when rdoMessWX is selected and onlySendWx is "1".

Times go through a small SetTime that puts today's date plus TimeSpan.Parse onto the picker, so both "HH:mm" and "HH:mm:ss" work. An empty string leaves the picker unchanged. The "begin/end" pairs default to "00:00/23:59", and I check the length of the split before reading the second part. daysum is empty or "0" when switched off, so every field after the first is guarded by the array length. The supplier, address, user, password, message name and ID are copied straight into their text boxes.

The test should be a round trip. Set a wide mix of controls in one window and save; the mix should cover a plain template, a parameter row, a gift row whose template contains "/", a care row, the message-plus-WeChat mode with only-WeChat ticked, a time window, the interval, supplier fields and every daysum part. Then open a second window and check that every control reads back the same value. The test should also assert the raw stored gift_grant string, so the trailing segment is pinned on the save side as well as stripped on the load side.